The bank payment export has two problems. When a payment has a reference, its :70: narrative loses the "Salary" line and the month. When one payment's block fails partway, the error is noted but the half-written file is still produced. Neither must reach the bank.

Inside the per-record try, the narrative builds f70 from "Salary" and the upper-cased month. But when record.Reference is non-blank, the code assigns to f70 instead of appending. The reference replaces the whole narrative, so only it is written after :70:. Appending fixes that. Payments with a blank reference already come out right and stay unchanged.

The bigger issue is the inner catch. It adds a message to errorList and lets the loop carry on to the next record and then writeFile.Close(). A block can fail after some of its fields are already written, so the file holds a truncated block but is still treated as a finished export. Skipping the record cleanly isn't possible once bytes are out. So I'll rethrow and let the outer catch report it. I need to confirm the outer catch reports the error and closes the writer without leaving a usable partial file behind. The comment about recording the payer account before writing is also wrong now, since nothing is saved on failure.

Tests should pin down that a payment with a reference still has "Salary" and the month in :70:. They should also check that a failing record stops the export with an error instead of producing a file.